In TestConnection, the connection string builder is named csUtilix, which does not describe what it is for. This method only builds a throwaway connection to check credentials, so the name should reflect that. Readers should not have to guess at the meaning, and behavior must stay exactly the same.

TestConnection builds a SqlConnectionStringBuilder from the data source, catalog, integrated-security flag, user name and password. It opens a SqlConnection named scTest from that builder and runs "SELECT 1" through scCmd. The builder is called csUtilix, and it is unclear why. Nothing else in the method hints at that name. It sits awkwardly next to scTest and scCmd, which do say what they are.

I am renaming the local to csTest so it pairs with scTest and says plainly that it only exists for this check. The variable is local to the method, so the rename goes through every assignment and the ConnectionString read, and nothing outside the method changes. I am not reshaping the method into an object initializer or anything else, because I want the rename to be all that changes. No test needs to change. Existing coverage of TestConnection should pass as before, since the connection string it produces is the same.